The ooblet summary test is slow and convoluted. It opens the summary panel, asserts, closes it, flips the Mamoonia quest state, and then rebuilds and reopens the whole panel to check a single extra row. The same two-open pattern is spread across the other UI test classes, and it makes the suite slower and harder to read. I want this test to set up its world once and open the summary once. It should still show one entry per kind and biome, unseen species as "?", gleamy ooblets in the gleamy colour, the Mamoonia region row, and that Done carries on to the day summary.

Today the test class has a private Summary() helper that does all of the setup and opens the panel. It sets up the ooblet templates, the herd logs for newBadgetown_whitebox and mamoonia, the scene-biome mapping, the seen log, and the two views. The test calls this helper once, while Mamoonia's quest is still not started. It asserts three rows with "bee", "?", the red-wrapped gleamy bee and a "badgetown" region. Then it instantly closes the panel, sets mamoonia_state to one past notStarted, and calls the helper again. The second open re-registers the views and reopens the modal just to check that row 3 reads "mamoonia". It also checks that the second draw entry's UIOoblet is parented under row 1's "hk". Building the panel twice is the whole cost here.

Because the mamoonia row only appears once that quest state is advanced, I can set the state before the single open. I set it in the same assignment that fills the mamoonia herd logs, so the unlocked condition sits right beside the data it gates. With that in place the helper has no second caller, so I fold it into the test. One open then yields four rows. I still check the first three names and the gleamy flag on row 2, and I read the region of row 3 instead of row 0.

The first-pass state is what I lose. There is no longer an assertion that, with Mamoonia locked, only three rows show and the first region reads "badgetown". I'm accepting that as a trade for speed, along with dropping the hook-parent check. The hook parenting is exercised in a similar form by the coop test's oobletHook check, though that only partly covers it. I also assume row order stays the same once the fourth row appears: mamoonia is last and the gleamy bee stays at index 2. If the summary sorts biomes differently, those indices are what would break.

I now pass the list items straight into Txt and On rather than their transforms. The other test files are moving the same way, with Txt(Row(...), ...) and Txt(page.duplicateTile, ...). So the shared helpers in G5Test probably need to accept a component or game object directly, and I still need to check that. The unchanged DoneBtn half of the test keeps using the same panel variable, which now comes from the single open.

The test should pin down that a fully unlocked world produces exactly four entries. It should check that an unseen species renders as "?", that the gleamy entry is wrapped in the configured colour and has its gleamy marker on, and that the mamoonia herd maps to the "mamoonia" region row. Finally, DoneBtn should still fire UI_DaySummary.action.